Several local variables in the plant rack and module validation checks have names that say the opposite of, or something unrelated to, what they hold. `craPresence` is actually true when a drop's rack count exceeds its adapter's maximum. `moduleExceed` is true when every module is allowed. `options` holds an error message. Readers misread the `if (!...)` guards and the error paths because of this. Please rename these locals so each name matches what it holds. Behavior, messages and results must stay exactly as they are.

The rack-count check builds a boolean by projecting each drop to its adapter and rack count, then running Any with the condition `numberOfRack > craMaxRack`. That value is true when some drop has more racks than its CRA allows. It is named `craPresence`, so `if (!craPresence)` reads as "no CRA present → good result". The real meaning is "no drop exceeds its limit → good result". The module check has the mirror problem. `moduleExceed` comes from nested All calls and is true only when every module's rack kind is permitted, so `if (!moduleExceed)` reads backwards. In the channel-limit helper, `options` holds the formatted "no CRA associated with one drop" text that is passed to GetBadOperationResult.

I'm only renaming locals. They become `rackCountExceeded`, `allModulesAllowed` and `message`, each matching what the expression computes. The other choice would be to invert the expressions, for example using None or negating the result, so the old names made sense. That would touch the lazy Select/Any pipeline, which the comments say depends on running in lockstep. It would also touch the short-circuit of All that decides which module name ends up in `module`. Both are fragile, so the expressions and the conditions stay as they are, and only the identifiers change.

Each variable is local to its method, so nothing outside the method refers to it. I still need to update every use inside each method, including the `if` guards. No message text, bounds or return values change. Existing tests for these validations should pass unchanged. If coverage is thin, useful tests would pin that a drop above its CRA max rack count yields a bad result and that one at the limit yields good. They should also pin that the first disallowed module is the one named in the error.